When a turnout sheet is imported from Excel, a turnout whose parent row has a name in column 7 but no annotation group in column 6 is not recognised as a new parent. Its branch and element rows are then attached to whatever turnout came before, or lost entirely. Turnouts without an annotation group are legitimate, so import should treat a row with either an annotation group or a name as starting a new turnout.

The turnout sheet reader walks rows as a tree. A parent row is detected solely by a non-empty column 6, branch rows by column 13, and element rows by column 24. Column 6 holds the annotation group and column 7 the name. A turnout with no annotation group therefore never triggers the parent branch. The open lists from the previous turnout are never closed, no new TurnoutFeatureDefinition is created, and its branch and element rows probably end up under the wrong parent. The fix is to widen the parent test so that a non-empty column 6 or a non-empty column 7 opens a new parent. The existing code reads column 6 into lastfilepath and guards it with String.IsNullOrEmpty, so an empty annotation group is already tolerated downstream. I'll update the explanatory comments, since they currently say column 6 alone marks the parent.

I considered keying only on column 7. That would break any sheet where the name is blank but an annotation group is present, so accepting either is the safer choice. One edge case I still need to check is whether branch or element rows ever carry text in column 7, because that would now wrongly open a parent. The round-trip test data should include a turnout with a name, a symbology reference and a branch but no annotation group, such as "T300". The test should confirm that it re-imports as its own definition with its branch intact.